Two things go wrong in a silent run of the installer. First, when a pre-install check fails and the driver operation never starts, the process still restarts the machine if --rebootRequired was given. Second, a silent clean install (--silentFreshMode) installs the optional extras, although the interactive flow adds extras only with a plain install. The restart should happen only when the driver operation actually ran, even if that operation failed. Extras should be installed silently only for a plain install and never for a clean install. The clean-install case should be logged.

Today the silent branch sets restart straight from switches.RebootRequired before it calls RunSilentAsync. RunSilentAsync returns only a WinExitCodes. It returns the checker's ExitCodeOnFailure early when a pre-install check fails, WinExitCodes.Failure when the operation does not succeed, and otherwise Success or RebootRequired depending on result.Reboot. The restart decision cannot see which of these paths was taken. So a run stopped by a failed check, such as the same driver already in use without --overwrite, still reboots the machine with --rebootRequired, even though nothing was installed. After the driver step, the method looks only at NoExtras to decide about extras. It ignores operationType, so CleanInstall installs the extras too.

One option is to work out from the exit code whether the driver step ran. That fails because a check's failure code and the operation's Failure can be the same value, so the two cases can't be told apart. Another option is a field set inside RunSilentAsync, but that is hidden state. I'll have RunSilentAsync return a tuple of the exit code and a bool saying whether the driver operation ran. It is false only on the early return after a failed check. It is true on the failure path and on both success paths. The caller deconstructs the tuple and sets restart to driverStepRan && switches.RebootRequired. A failed driver operation still restarts when asked, which is what the updated theory expects (pnputil code 1072, Failure, restart true with --rebootRequired). The doc comment on RunSilentAsync and the class summary need to say this too: the restart happens only once the driver operation ran, and extras come only with an install.

For the extras, I'll check operationType before NoExtras. When it is not Installation, I log that no additional components are installed with that operation and skip the installer. The log names the operation, so it stays clear when both silent switches are given and the fresh mode wins. The early return after a failed operation already skips extras, and that stays as it is. I'm not changing the exit codes: success with no reboot still gives Success, and any other reboot type gives RebootRequired.

Edge cases. A failed check with --rebootRequired must exit with the check's code and must not restart. A clean install with --noExtras reaches the operation-type branch first, which is harmless. The autoInstallMode path doesn't call RunSilentAsync, so I only need to look at it to confirm it is unaffected.

Tests should pin these down. The driver-in-use case with --rebootRequired must report Failure, must not run pnputil, and must not restart, and the driver-in-use theory should assert that Restarted is false for every row. A failing pnputil with --rebootRequired must still restart. --silentFreshMode must not install extras, and --silentMode without --noExtras still installs them. The extras test name should say that extras come only with a plain install.